Each time the bold embedded font is requested on a libgdiplus build with pango, it is first built from the private collection, fails to measure, and only then falls back to the installed family by name. That repeated failed attempt and caught exception happens on every call. Once the fallback has proven necessary, later calls should go straight to it.

Right now the property getter in CustomFontBold loads the private collection once and then, on every call, builds a Font from _pfc.Families(0). It reads fnt.Height inside a Try, and on ArgumentException it replaces the font with one built from the family's name. Under pango-backed libgdiplus that exception comes back every time, so each call pays for a throwaway Font and a thrown exception. The throwaway font is also never disposed. I'll remember the outcome in a private module-level Boolean that is set inside the Catch. When it is set, the getter returns the by-name font before it tries the collection at all.

I'm not caching a Font instance, because the contract is that each call returns a new Font which the caller owns and disposes. Only the decision gets remembered. The Regular module, CustomFont, has the same getter and needs the identical edit. A test should check that after the first fallback, later calls return fonts with the same Name, Size and Style and don't throw. On platforms where measuring succeeds, the flag stays False and behaviour is unchanged.